Calling EnableControls(true) on a screen turns controls back on, but grids and search boxes that were set read-only stay read-only. The user sees them enabled yet cannot edit them. Re-enabling a screen should also make grids and search boxes editable again. Plain text boxes should keep their current read-only state. Screens that need some of these controls to stay read-only will set that again afterwards.

EnableControls walks the containers and sets Enabled on every other control. It never touches ReadOnly, so a grid or search box that was made read-only is still read-only after EnableControls(true). When the call is false I leave it alone, because disabling already blocks editing. When it is true, I clear ReadOnly on each leaf control I enable. The search boxes belong to a later layer, so I can't refer to their type here. Instead I look up a writable bool ReadOnly property by reflection and set it to false.

I skip TextBoxBase on purpose. The task says plain text boxes keep their ReadOnly, and many screens probably rely on that for display fields. The lookup has to ask for the bool type and check CanWrite, so that controls with a differently typed property or no setter are left untouched. The EnableControls in the Controls layer needs the same helper, and both doc comments need updating to describe the new behaviour. A test should check three things after EnableControls(true): a read-only grid is editable, a read-only TextBox is still read-only, and EnableControls(false) leaves ReadOnly as it was.